The syntax library's concrete page control and page action unions now use different case names: LabelControl, FieldControl, ChartPartControl, SystemPartControl, UserControl, RealPageAction, ActionSeparator and PageActionGroup. The extension methods here that map a control or action to its outline node type still use the old case names, so the project no longer compiles against the updated syntax library. The methods should build again and map each control and action to the same outline node type as before, so the outline keeps showing the right kinds.

Right now OfPageControl and OfPageAction pattern-match on ConcretePageControl and ConcretePageAction using case names like PageLabel, PageField, PageUserControl, Action, Separator and ActionGroup. Each case maps to an OutlineNodeTypes value, group controls go through OfPageGroupKind, and anything else throws InvalidOperationException. The union cases were renamed on the syntax side, so those type patterns no longer resolve. PagePart, PageGroupControl, ActionRef and CustomAction keep their names and need no edit.

I'm renaming the patterns in place and leaving every target value the same. The obvious alternative is to have these methods delegate to the new ConcreteSyntaxSteps.OutlineNodeType helpers in the view model, which already use the new names. I'm not doing that here because it would pull a view-model dependency into this file and turn a rename into a refactor. Keeping the two in step is a separate decision. One thing still needs a look: the newer helper also handles SystemAction and FileUploadAction, but OfPageAction's switch has no arms for them. Whether it should, and what callers expect, needs checking before anyone relies on it for those actions.

Other callers that construct or match on the old case names will probably also fail to compile. Those need the same rename, and the compiler will point them out. A test should take one instance of each renamed control and action case, check that OfPageControl and OfPageAction return the same OutlineNodeTypes value as before (PageLabel, PageField, PageChartPart, PageSystemPart, PageUserControl, PageAction, PageActionSeparator, PageActionGroup), and check that a group control still maps by its kind.